The test that launches an external process and checks its printed output can hang if the child writes a lot to standard error. The test should finish reliably, and a non-zero exit code should still fail it with a clear message.

Right now the start info redirects both standard output and standard error. The test reads stdout to the end, then waits for exit, and only then reads stderr, as the message argument of `Assert.True`. That argument is evaluated on every run, not only on failure. Reading the two pipes in sequence like this is a classic deadlock. If the child fills the stderr pipe buffer, it blocks on that write and never closes stdout. Then `StandardOutput.ReadToEnd()` never returns. It is probably rare, but it makes the test flaky on noisy runs.

One option is to drain stderr asynchronously with `BeginErrorReadLine` and an event handler. That is more machinery than this test needs. The simpler fix is to stop redirecting stderr, so the child's errors go straight to the runner's console where they are still visible. The cost is that stderr text no longer appears in the assertion message. To compensate, I'll switch to `Assert.Equal(0, lProcess.ExitCode)` so a failure at least reports the actual exit code. The `MONO_IOMAP` setting, the stdout parsing and the check for 15 printed lines stay unchanged.